In the state machine tests, each nested test sequence class repeats the same two-step startup in its Run method: it sets the context's sequence function to its own proxy, then executes the sequence with no arguments. This duplication makes the helpers noisy and easy to let drift apart. The startup should live in one place and behave exactly as it does today.

Today OneStepSequence.Run and the second helper class (the one with the RequestId field) each contain the same body. It assigns Proxy to context.ContextInformation.SequenceFunction and then calls CoRoutine.ExecuteSequence(context, new object[0]). Both ignore the args they receive. The only thing that differs between them is which Proxy method gets installed. Other helpers in the file may follow the same pattern, and that still needs a look.

I'll add a private static helper on StateMachineTests that takes the context and a SequenceFunction and does those two steps. Each Run then becomes a one-line call that passes its own Proxy. The helper has to be static because the nested classes have no reference to an outer instance. Passing the method group keeps the bound instance, so each Proxy still sees its own state, such as RequestId. I'm not using a shared base class, because Proxy carries the SequenceImplementationFound attribute on each class and a base class would add structure the tests don't need. Behaviour is unchanged, so the existing tests passing unchanged is the check.